The decimal rounding routine in QuabeLor is hard to follow because its working strings are named `str2` and `str3`. Those names say nothing about what each string holds, so anyone trying to understand or fix the rounding has to trace every assignment by hand. Give them descriptive names that say what they carry. The method's behaviour and results must stay exactly the same.

The routine turns the value into text and finds the decimal separator, trying ',' first and then '.'. It then builds the fractional digits in `str3`, walking back from the last kept digit and carrying when a digit reaches 10. After that it puts the sign, the adjusted integer part, the separator and those digits together into `str2`, which it parses back to a decimal after collapsing "--". So `str3` is really the decimal part and `str2` is the rounded number as text. The Portuguese identifiers already in the method (`valor`, `conta`) suggest naming them `parteDecimal` and `arredondado`.

This is a local rename only. Every read and write of each variable changes together, and no logic, bounds or order of operations changes. The other cryptic locals, `a` and `a0`, could also get new names, but I am keeping this step narrow. Nothing outside the method refers to these locals. Existing tests or checks of rounding output should still pass without edits, including negative values, carries that propagate, and inputs without a separator.